Singleton access across the UI and AR scripts is verbose and inconsistent. Some calls write the fully qualified WelsaLor.UtilityKit.SingletonBehaviour<T>.Instance, others write SingletonBehaviour<T>.Instance. Callers should reach each singleton simply as T.Instance, so the code reads uniformly and is easier to maintain.

The language picker reaches two singletons. On hide it re-enables the MenuRailDynamicText object. After a language change it sets the overlay title on UIScreenController. Both go through SingletonBehaviour<T>.Instance. Other scripts use the same pattern, sometimes with the WelsaLor.UtilityKit namespace spelled out. Classes such as TouchScale and ARExperienceController derive from SingletonBehaviour<T>, so a static Instance declared on that base is probably already reachable through the derived type name. Writing MenuRailDynamicText.Instance or UIScreenController.Instance should therefore compile to the same property. This assumes MenuRailDynamicText and UIScreenController also derive from SingletonBehaviour<T>; I still need to confirm that.

I will apply the same short form everywhere rather than adding a using alias or a wrapper helper. The inherited static is the simplest form and needs nothing new. The behaviour does not change, so the null check in BaseAreaVisualMode, which guards teardown, keeps working against the same property. I should also check that none of these classes hides Instance with its own member, and that the remaining callers in files I have not converted yet are updated too. No new test is needed. A compile plus a quick pass through language switching and screen navigation confirms nothing moved.